When the controller runs an update check, it starts ActiveSync with the command word "NotifyUpdateStatus". ActiveSync probably does not recognise that word, because the check it shows a result for is the manual check-for-update. As a result, the user may never see the outcome of the check. The update check should start ActiveSync with the word ActiveSync acts on, and a test should cover this alongside the existing activation launches.

Today the controller's update check starts the sync executable with a command line built from the shared constants, and its command word is `NotifyUpdateStatus`, set to the literal "NotifyUpdateStatus". The word ActiveSync shows the result of is `SmartUpdaterConstants.ManualCheckForUpdate`, so the two sides disagree about what the check is called. I plan to fix this at the constant rather than at the call site. I will make `NotifyUpdateStatus` refer to `SmartUpdaterConstants.ManualCheckForUpdate` instead of copying its text. That way every place building that command line uses the same word, and the two cannot drift apart again. I still need to check whether anything else relies on the old literal.

Nothing covers this launch yet, so I will extend the existing activation test instead of writing a new harness. That test already runs a fake bridge that appends its arguments to args.txt. I can copy the same fake into the folder under `CommonConstants.SyncExecutableName` and mark it executable with chmod, since the tests run under Mono. `ABCOMServer` does not expose `CheckForUpdate`, so the test will reach the private `mController` field through reflection and call it there.

After the two activation lines, the test should wait for a third line in args.txt. It should assert that line is "ActiveCare ProductHelper.exe " followed by `SmartUpdaterConstants.ManualCheckForUpdate`, building the expected value from the constant rather than a hard-coded string. That pins down that the update check reaches the sync executable with the word ActiveSync acts on. The test name should also change to reflect that it now covers both the bridge and ActiveSync launches.